Importing a saved Excel file into this tax form goes wrong when a data row has blank cells. Values can end up in the wrong grid column, shifted left by one or more places, or the whole import stops with the generic warning even though the file is valid. Each grid cell should take the value from the matching column of the spreadsheet row, and a cell that is empty or absent in the file should come in as empty. That way partly filled forms can be re-imported reliably.

The import walks rows 5 to 36 and copies two value columns into grid columns 2 and 3 from spreadsheet columns j+1. A second block does the same for grid columns 6 and 7, plus one other range whose start is outside the lines I have, reading spreadsheet column j. Grid cells showing "--" are skipped. Every read goes through hssfrow.Cells[index]. On an NPOI row, Cells is the list of cells that physically exist, in order. It is not indexed by column number. When a row in the .xls has no stored cell for some earlier column, for example a blank that was never written, the list is shorter and shifted. Cells[j+1] then returns a neighbouring column's value, or throws when the list is too short. The throw lands in the caller's catch-all and the user sees one vague warning.

The fix is to read by column index with hssfrow.GetCell(col, MissingCellPolicy.CREATE_NULL_AS_BLANK). It returns the cell at that column, or a blank cell when none is stored, so GetCellString probably yields an empty string instead of failing. I'd rather use the blank policy than the plain GetCell overload, because that overload returns null and would push a null check into every loop or into HSSFOp.GetCellString, whose null handling I still need to check. A row that is entirely missing still makes GetRow return null and throws, and the caller still catches it. I'm leaving that path alone and updating the comment so it describes what now happens.

A test should use a sheet where a row has its first value column empty but the second filled. It should check that the value lands only in the second grid column and the first comes in empty. It should also confirm that "--" cells stay untouched.